Jobs that the Central Manager queues through FlashBridge get written to CentralHolderUpstream as the bare compressed business object or command. The communication service does not carry these jobs to a store's vault the way it carries other holder rows. The result is that a change like a department rename never reaches an upgraded store. Holder rows written by FlashBridge need to be readable by the service so the jobs get delivered.

Right now Write serializes the payload with JsonConvert, compresses it with DataStringHelper.Compress, and stores that string as the Job of one CentralHolderUpstream row for each destination store. The reading side probably expects every holder row to be a DataRootObject envelope, with the inner JSON in Data plus a type and the originating sync guid. A bare BusinessObject therefore probably doesn't parse as an envelope and never gets forwarded. I'll wrap the serialized payload in a DataRootObject. DataRootType is BusinessCommand when the payload is a BusinessCommand and BusinessObject otherwise. OriginalSyncGuid is the syncGuid Write already receives, and Version is 2. I'd rather fix the format at the producer than teach the service to guess between two row formats. The envelope also lets the reader tell commands apart without sniffing the JSON.

Every test that reads CentralHolderUpstream directly and decompresses straight into BusinessObject or JObject now has to unwrap the envelope's Data first. That covers the POS extension, loyalty, central manager and communication tests, and each needs the Core.Base using. I'll add an end-to-end test that runs the real service: initialize MELDADEXFlashBridge, queue a BusinessObject for store 12, and wait until that store's jobs include one with the same SyncGuid and a single Department job.